Several test classes each capture console output with their own copy of the same save, redirect, try/finally, restore code, and one class borrows ToolTests' private-ish helper. Capturing what the engine or server logs should be one shared step that every test class can use the same way.

Today ToolTests owns an internal static Logged that swaps Console.Error for a StringWriter, runs an action and restores the stream. This file reaches across to it as ToolTests.Logged, and other test classes repeat the same swap by hand: two for the error stream, and the register test for Console.Out, because the server writes its verification code to standard output. I want one helper in Checks, the shared test support class, with an optional standardOutput flag that picks Console.Out/SetOut, and Console.Error/SetError otherwise. The default stays the error stream, since that is where the engine logs, so existing callers keep their behaviour.

Once it lives in Checks, this file can call Logged unqualified, probably through a static import it already has for Click and the rest. ToolTests gains using static Checks and drops its own copy. The other classes replace their inline blocks. The helper must restore the original writer in finally even when an assertion inside the action throws, so the tests that follow still log normally.